Buying the tracker always plays the purchase sound, even when sound is turned off. Meanwhile the "-cost" BP popup appears only when sound is on. The sound setting should mute the purchase audio. The BP deduction popup should show every time, whatever the sound setting.

In the tracker purchase branch, which runs when ControllerScript.tracker is false and bp is at least cost, the AudioSource on audioObj plays unconditionally. The only check on ControllerScript.sound wraps the call to SpawnBPSubScript's Pressed(), and that call is what triggers the "-cost" popup. So the sound guard sits on the wrong call. Players with sound off still hear the click, and they also lose the visual feedback showing that BP was deducted.

The fix is to move the guard. I wrap the Play() call in the ControllerScript.sound check and call Pressed() unconditionally. curText is still set before Pressed(), so the popup text is unchanged. Other purchase or toggle scripts probably have the same pattern and are worth a quick look. A test should check two things: with sound off, a purchase sets tracker to true, deducts the cost, shows the popup and plays no audio. With sound on, both the audio and the popup happen.